The parser result's error-reporting call now takes an extra boolean that callers must supply, and the bare name `Constants` in the semantic validators is probably no longer unambiguous. The alias-already-defined check needs updating so it still builds and still reports the error as before.

When an alias is defined twice, this validator reports `ST_ERR_ALIAS_ALREADY_DEFINED` on the identifier node, passing the trimmed alias text, and then returns. It refers to the code as `Constants.ErrorCodes`, relying on the `Resources.Constants` namespace import. The reporting method now expects a trailing boolean. I'll pass `false` explicitly rather than rely on a default, so every call site states its choice the same way the other validators do. I still need to check exactly what that flag controls in the reporting method.

`Constants` probably now resolves to more than one thing. I'll add a using alias for `Siemens.Welrator.Testsuite.Common.Resources.Constants`. That pins the name down without rewriting each reference to the full path, and keeps the existing import working. The same trailing `false` argument applies across the sibling pre-statement and statement validators. A test should confirm that a duplicate alias still yields `ST_ERR_ALIAS_ALREADY_DEFINED` with the alias text as its argument, and that the flag is stored as false.